Cloning a player response node gives a copy whose script calls and conditional calls still share their script data with the original. Renaming a script on the copy, such as changing an exit script or a condition to a different script name, quietly renames it on the source node as well. Editors that duplicate nodes and then adjust them end up corrupting the node they copied from. A cloned node should be fully independent of its source.

Today ScriptCall.Clone is just MemberwiseClone, so the cloned call keeps the same ScriptCallData reference. ConditionalCall has no Clone override of its own and probably ends up with the same shallow copy through its base. The node clone already gives the copy its own lists: the existing test clears the clone's OnExitScripts, ExcludedSpeakerClasses and a nested expression's components, and the original keeps them. But any call that survives in those lists still points at shared data, so setting FullName through the clone changes the original. I'll give ScriptCallData its own Clone. A MemberwiseClone is enough while it only carries FullName. Then ScriptCall.Clone and a new ConditionalCall.Clone copy Data after the member-wise copy. Keeping this inside each call type is better than having the node clone patch up data by hand, because any other owner that clones calls gets the fix too. Whether Data can ever be null on a call still needs a look, since Data.Clone() assumes it is set.

The test should rename the clone's first exit script to "Quest.TakeGold" and its first conditional call to "Player.IsPoor" before the existing clears. Then it should check that the original still reports HasScript("Quest.GiveGold") and has both "World.IsNight" and "Player.HasGold" as conditionals. While I'm in this test, I'll also pin down that the example's LevelOrder returns nothing for an empty conversation.